Every caller of PanelAnimationHandler.EnableDisableAnimation has to pass a completion callback, and the timed variant also needs a forced target index, even when the caller wants neither. Simple show/hide calls, such as the new main menu button column, should work with just the status and, optionally, a transition time.

Right now the short EnableDisableAnimation overload takes status, a required animationCompletionCallback, and an optional emitAudio. It works out actualTransitionTime and forwards to the long overload with -1 as forcedTargetIndex. The long overload requires transitionTime, forcedTargetIndex and the callback. So a panel that only shows and hides has to write out null and -1 every time. MainMenuUI.ShowHidePanel needs to call EnableDisableAnimation(status) and EnableDisableAnimation(status, transitionTime). I'll default the callback to null and forcedTargetIndex to -1 rather than adding more overloads. -1 is already the value the short overload forwards, so the default means the same as today.

The thing to watch is overload resolution. A call with only a bool has to bind to the short overload. A call with a bool and an int has to bind to the long one, since an int can't convert to an Action. A null second argument still goes to the short overload as before. I still need to check that the long overload handles a null callback safely. A test should confirm that both short forms animate and finish without a callback.